The aging-report code that reads the four date-range spin edits casts each value twice, first to decimal and then to double, in both the validation step and in GetCriteria. The spin edits already hold their values as decimal, so the inner cast does nothing except clutter the code and draw redundant-cast noise. Other report views are being tidied the same way. I want these reads written plainly, with validation, the strictly ascending check and the five age buckets behaving exactly as they do now.

Right now both the validation block and GetCriteria read dateRange1SpinEdit through dateRange4SpinEdit with a double cast applied on top of a decimal cast. The comments already state that the spin edits hold whole numbers from 1 to 999999 as decimal, and that the double values are what GetCriteria passes to AddDays. If Value is declared as decimal, the inner cast converts decimal to decimal and can go. Dropping it leaves a single explicit decimal-to-double conversion, and that gives the same numbers.

The one thing I have to confirm is the declared type of Value. If it were object, the outer cast would stop being a conversion and become an unbox to double. With a boxed decimal inside, that would compile but throw an InvalidCastException at runtime. A different approach would keep the double cast and read the value some other way, for example through a helper or Convert.ToDouble. But that would introduce something new for a pure cleanup, so I'll simply drop the inner cast once I've checked the type. The sibling report view gets the same edit for its three range values, and it should be handled consistently with this file.

Nothing else in this file needs to change. The strictly ascending check and the bucket arithmetic from ageStartDate (the as-at date, or today) keep working on the same doubles. A test should pin down three things: equal limits such as 30 and 30 still fail validation; descending limits still make GetCriteria throw; and 7/30/60/90 against a fixed as-at date D still gives the boundaries D-7, D-30, D-60 and D-90.